Bundles are misclassified as local or non-local. A package that belongs to another live connection, such as an agent's own package, is treated as local to whichever receiver handles it. Only bundles with no live owner elsewhere, or owned by the receiving connection itself, should count as local, so that ownership is honoured.

Today uSetBundleIsLocal marks a bundle local when the receiving connection is not remote and the ActionOwner is either null or not remote. That ties locality to the owner's isRemote flag only. An agent connection that is not remote but is connected and owns its own package therefore has that bundle treated as local by every other non-remote receiver. The real question is whether some other live connection owns the bundle. I keep the first clause, so a bundle headed to a remote con stays non-local. I replace the owner test: the bundle is local if the owner is null, is the receiving con itself, or is no longer connected. A remote gate link that is connected still owns its bundles, so that case is still covered.

Edge cases are a null con, where the owner equality fails unless the owner is also null, and an owner that has disconnected, whose bundles become local again. isConnected presumably lives on GateConnection, and I should check that it is kept current on disconnect. A test should cover four cases: an owner equal to con is local, another connected owner is non-local, a disconnected owner is local, and a remote con is always non-local.